On-screen heli buttons (climb, back, water spray) sometimes stay held after the finger is lifted. This happens when the finger slides off and lifts in the same frame, or lifts while the game is paused. The button should always let go when its finger lifts, so the heli doesn't keep climbing or spraying.

Right now the Ended/Canceled branch runs only when !Pause.p is true. Inside it, each button frees only if its rect contains the lift position and the finger id matches. The old comment assumes the moved check already released a finger that left its button. That fails when the finger leaves and lifts within one frame, because no Moved phase comes first. It also fails when the lift happens during pause, since the whole branch is skipped. In both cases forwardFID, backFID or waterFID keeps a stale id, the rect stays in its pressed state, and the button stays held until a touch with that finger id lifts inside its rect while unpaused.

The fix is to release by finger id alone and drop the pause condition. A lift means the finger is gone no matter where it is or whether the game is paused, so position doesn't matter. Resetting RectForward, RectBack and RectWater to their normal rects is harmless while paused. A test should check two cases. First, a climb press that lifts far away in one frame leaves the climb button at normal size. Second, a water press lifted during pause leaves WaterSpray not emitting after resume.